After a PvP fight ends, the player never sees the server's verdict. The message box saying whether the PvP match was won or lost (UI texts 200132 / 200133, picked by GMsgWar.mPvPResult) does not appear before the game returns to the lobby. It should appear every time a PvP fight finishes, so players learn the outcome of their match.

At the end of a fight the coroutine computes aBonus from the current mode, then resets MMapChanSys.Self.mMode to PvE unless it is SiegePvE, so the lobby's buttons come back. Only afterwards does it check whether mMode is PvP to show the result box. By then a PvP mode has already become PvE, so that branch can never run and the message is dead code. The inner line setting the mode back to PvE is redundant for the same reason.

I'll follow the pattern aBonus already uses and record whether this was a PvP fight into a local before the mode is reset, then test that local where the message is shown. I'd rather not move the reset further down: the wait on TConnectManager's UI sits between the reset and the message, and the lobby's mode may matter during that wait. With the flag in place, the redundant reset inside the branch can go. SiegePvE and PvE fights aren't affected because the flag is false for them. mPvPResult probably has to be set by the server before this point, which still needs a look. A test should finish a PvP fight and check that the message box shows text 200132 on a win and 200133 on a loss, before FinishWar2 and the return to the lobby.